Trades that arrive while the indicator's history is still loading are replayed afterwards, but each one is treated as a new trade. When a trade is reported and then updated during that window, its volume is added twice, and the last bar's buckets come out inflated. A trade reported and then updated before the history finishes should count once, exactly as it would once live.

While history is loading, `_tradesReceived` is false, so both the new-trade handler and the update handler drop incoming trades into `_gapTrades`, but only if `_calculating` is set. When the history arrives, the queue is drained: trades marked `Between` or no later than `_histLastTradeTime` are skipped, and the rest that map to a bar go to `ApplyTradeLive(trade, bar, false)`. That hard-coded false is the problem. An update is a newer version of a trade already applied, so replaying it as new stacks its full volume on top of the earlier fragment instead of replacing it. The queue holds only the trade, so by drain time it no longer knows which handler queued it.

I'll store the flag next to the trade as a tuple. The new-trade handler enqueues false, the update handler enqueues true, and the drain passes the flag to `ApplyTradeLive`. Keeping the queue means arrival order is preserved, which matters because an update must be applied after the fragment it replaces. I don't want the drain to guess updates by matching times or ids, since ApplyTradeLive already handles the update case. The test should pin down that when the chart does not answer at once, a trade reported and then updated during the wait is counted once. The existing case, where the first fragment grows the last history trade and the next fragment grows it again, should keep its totals.